The chart control in the EVRALIX namespace is called BeltaVia. That name matches nothing else in the library, and some code already refers to the control as EVRALIXChart, so the codebase is split between two names for one type. The main control class, its designer name and its accessibility object should all be called EVRALIXChart. Every class that holds a reference to its parent chart, including the axis, title, legend and comments, should use that name too. The project then compiles against one consistent type name, and users see a control name that matches the library.

ChartAxis keeps a reference to its owning chart in m_parent, typed as BeltaVia, and both constructors take a BeltaVia parent. The rest of the class reads chart-level state through that reference in many places. It reads nMajorTick when major spacing is automatic. It reads DateBase when building date ticks, when truncating date0 and resetting m_min as a day offset, and each time a DateAxis tick value or span boundary is mapped through m_trans. It also reads ShowGrid to decide whether grid lines are drawn. Many of these reads cast m_parent to the control type explicitly, sometimes fully qualified as EVRALIX.BeltaVia, even though the field already has that type.

The control class itself is being renamed from BeltaVia to EVRALIXChart, along with its constructor, its SetProperties parameter and its designer Name string. Some code, such as the accessible object's _chart field and the ChartTitle constructor in another file, already expects EVRALIXChart. After the rename, every reference to BeltaVia in ChartAxis fails to compile, so each one has to change. That covers the field type, both constructor parameter types, and every cast at the tick, date and label sites.

I am keeping the work to a pure rename and leaving the logic alone. The casts are redundant because m_parent already has the control type. Removing them would be a reasonable cleanup, but it would mix structural edits into what should be a mechanical rename and make the change harder to review. So I replace the type name inside each cast and keep the casts as they are. I also leave the fully qualified EVRALIX.EVRALIXChart forms qualified rather than shortening them. Because the type is the same class under a new name, behaviour cannot change. DateBase is still set to DateTime.Now when its OA date is 0, and the date offsets are computed the same way.

The same edit has to reach the other holders of a parent reference. These are ChartTitle's field and constructor, Comments' field and constructor, and ChartLegend's Parent field and constructor. ChartLegend's CHARTTYPE comparisons must now go through EVRALIXChart.CHARTTYPE. The accessible object class becomes EVRALIXChartAccessibleObject, and CreateAccessibilityInstance has to construct it under that name. Doc comments that mention the old name, including the see cref on the ChartTitle constructor and the legend summary, need updating, or they will produce broken-reference warnings.

One edge case is the designer Name string. It changes from "BeltaVia" to "EVRALIXChart", so any code that looks the control up by name probably needs checking. Serialized data is another: ChartAxis is marked [Serializable], and the control type name may be recorded in saved state or designer files elsewhere in the project. Those still need a search for the old name. I should also grep for any remaining BeltaVia text, including resource files, so that nothing outside the compiler's reach is left behind.

A build is the main check, since any reference I miss is a compile error. Beyond that, a test should construct an EVRALIXChart with date and numeric axes and confirm that tick values and label positions are unchanged. It should cover automatic major spacing driven by nMajorTick, and it should check that an unset DateBase is still replaced with the current time. It should also check that the accessibility instance is an EVRALIXChartAccessibleObject and that the control's Name is "EVRALIXChart".